On the hydraulic Fertil 2D navigation screen, the power and automatic section-cut toggle buttons do not show the controller's real state. When the controller is turned off from code, or when automatic cut drops because the operator taps a section by hand, the buttons still look pressed. The buttons should follow the controller state in both directions. The live panel should also be confirmed to keep the tachometer, tank bar, map polygons and vehicle GPS position in line with the simulated controller.

Today BotaoCorteAutomatico is bound only to ModeloAplicacao.ComandoCorteAutomatico through Button.CommandProperty. Its pressed look comes only from the user tapping it. When tapping the "NumSecoe" border turns off a section, the controller clears StatusControlador.CorteSecao, but the toggle stays checked because nothing pushes that state back to it. The power button probably has the same gap when controlador.Ligar(false) is called outside the UI. That part still needs a look in the code that builds powerButton.

The cut button needs a OneWay binding of ToggleButton.IsCheckedProperty to ModeloAplicacao.CorteAutomatico, which keeps the command as the only way to write to the controller. OneWay matters: a TwoWay binding would let a local toggle write IsChecked before the command runs and could fight it. Setting IsChecked by hand in the section-tap handler would fix only one path. I need to confirm that ModeloAplicacao.CorteAutomatico exists and raises change notification when the section tap clears CorteSecao. The power button needs the matching one-way binding to whatever model property reflects StatusControlador.Status.

In the toggle test I keep references to both buttons. After turning on and enabling cut, both must be checked. After the section tap, corte must be unchecked. After controlador.Ligar(false), ligar must be unchecked. In the simulation test I advance twice, perhaps so a second tick gives a polygon and position. That test should pin down four things: the TachometerUI value equals the simulated speed of 10, the IndicadorBar1 VBarValue matches Produto1.PercentualTanque to three decimals, the map has exactly one polygon, and the selected vehicle position's Y equals the controller latitude.